The calculation code for the new and existing structure layers is cluttered with explicit casts on input data: every access to the upper or bottom layer is wrapped as `(Input.Layer)`, and the existing structure's dimensions as `(Input.ShortDimensions)`. These casts appear dozens of times in the tension, shear and transmission evaluations and make the conditions hard to read and review. The input model already exposes these members with their concrete types. I want the input-side accesses in this file to read plainly, with no change to any calculation result or verification type.

Throughout this calculation file, input data is reached through explicit casts. Checks such as whether a layer is active, `longitudinal.active`, and reads of `longitudinal.diameter` or `longitudinal.n` all go through `((Input.Layer) projectData.newStructure.upper)` or its `bottom` and existing-structure equivalents. `EvaluateVertex` does the same with `((Input.ShortDimensions) projectData.existingStructure.dimensions)` to get `width` and `thickness`. The logic these casts guard, such as shear only when both new layers are active, the ANCHORAGE/NONE choice in `EvaluateSpecialCaseTension`, and the per-bar tension in `EvaluateTotalTension`, is simple. The casts make it look more involved than it is.

As I understand the input model, `newStructure.upper`/`bottom` and `existingStructure.upper`/`bottom` are already declared as `Input.Layer`, and `existingStructure.dimensions` as a type that has `width` and `thickness`. The new structure's dimensions are already read without a cast in the same method, which supports this. I still need to confirm the declared types, because dropping a cast only compiles if the member already has the needed type. If all of them are declared that way, the casts are identity conversions that do nothing at runtime.

The plan is to drop the input-side casts everywhere in this file and leave everything else as it is. The output-side casts, `((Output.NewStructure) calculate.evaluationData.newStructure)` and `((ExistingStructure) ...)`, look similar, but I'm leaving them. `evaluationData.newStructure` is probably declared as a more general type, since it calls `EvaluateVertex` directly, while `upperLayer` and `bottomLayer` are reached only through the cast. Removing those casts would need the output model to change, and that is a separate decision I don't want to mix into a cleanup. I'm also not changing the input model's types, because the goal is readability here, not a model redesign.

On behaviour: a cast to a reference type the value already has can't throw and doesn't change the reference. A null layer gives a NullReferenceException on `.active` both before and after, so null handling is unchanged. Short-circuiting is also unchanged. In `EvaluateShear...` the early return still fires when either new layer is inactive. In `EvaluateTensionForce...` the `&&` between `active` and `longitudinal.active` keeps its order. `projectReinforceUpper`/`Bottom` and `reinforcementData` get exactly the same objects, so `afUpper`/`afBottom`, computed as `Math.PI * d^2 / 4`, and the `0.5*|V|*1000*cot(theta)/n` shear tension come out the same.

Nothing outside this file should need to change if the declared types match. I'll check that none of the touched members is declared as `object` or as an interface where the cast was actually narrowing. The compiler will catch that case anyway, because a member without `.active` or `.longitudinal` won't compile.

For tests, this should pin down that nothing changes. I'd run the existing calculation scenarios and compare the outputs: `verificationTypeUpper`/`verificationTypeBottom` for every combination of active and inactive new and existing layers, `af` on the calc reinforcement, the per-rebar `tenstot`, and the vertex coordinates from `EvaluateVertex` for the existing structure. A case with only one new layer active is worth keeping. It should leave both verification types NONE in the shear path and still produce ANCHORAGE for the active layer in the special-case tension path.